The comment above the forward/back distance calculation in the stakeout direction code describes the helper point wrongly. It says the point lies along the station-to-prism azimuth, beyond the prism. That misleads anyone reading or changing how forward/back distance is worked out. The comment should describe the geometry correctly.

The code builds `stationAngleLine` from `stationSetup.station` to `observedPoint`. It then calls `PlateauService.cogoService.CalcLineCustomizedOffset` with the observed point, the azimuth from `CalcAzimuthByTwoPoints`, and 100. The existing comment says the result sits 100 units beyond the prism, along the sight line. My understanding is that `CalcLineCustomizedOffset` turns the given azimuth by 90 degrees, so the point is off to the side. The line through the prism and that point is then perpendicular to the sight line. That is what the forward/back distance needs: the perpendicular distance from that line is the distance along the sight line. A line collinear with the sight line would give the left/right offset instead. I should confirm the 90-degree turn in the cogo service before I write it down.

This change only touches the comment. The runtime code stays the same, so there is no behaviour to test. The comment must name the 90-degree turn and the helper function, so readers see why it is perpendicular. It must also keep the note that the perpendicular distance from this line is used as the forward/back distance.